The UI test suite has no coverage for three screens. The expedition challenge list should show each challenge's label, its "progress/target" count and its reward points, and it should mark a challenge as completed and clear the progress text once a refresh sees it finished. The pause inventory should open on the inventory tab with only that screen visible, and switching to stats should show only the stats screen. The keycards page should show the cards the player holds, or show a "not available" message when there are none. Regressions in any of these would currently go unnoticed.

The test class already covers other UI pages with the same helpers. Ui<T> builds a component with named fields injected, Asset<T> makes scriptable-object variables and collections, Field reads private serialized fields, and EngineLoop.Step runs a frame. The crisis and vitality page test just before the new section is an example. Nothing yet exercises the challenge list, the inventory tab setter or the keycards page. I am adding three sections in that same style, labelled F16, F17 and F18, and I am not touching any production code.

For the challenge list, I set up a story level with an empty rewards list on its challengeLevelInfo, so the reward path doesn't trip over a null. I add a hunting challenge with target 5 and progress 2 and give it 30 reward points. Then I build an ExpeditionUI wired to the level variable, the collection and a content RectTransform. After Set, I look up the spawned ExpeditionChallengeUI under the content. I expect "KILL_DINO" as its label and "2/5" as its progress. I also expect the ExpecitionChallenge_RewardUI's _PointsText to read "30". That type name is spelled oddly, but I have to use it as it is. The "KILL_DINO" label probably comes from the Hunting helper's localisation key. I still need to check that against the helper rather than assume it. Next I raise progress to 5 and call Refresh. That should set _IsCompleted on the same row object and empty the progress text. This also checks that Refresh updates the existing rows rather than rebuilding them, since I keep the original references.

For the inventory tabs, I set the selected index variable to -1 and pass empty allRectList and allCanvasGroupList, so the setter runs without extra screens. After one frame I expect the mode to be Inventory and the index to be 5. I also expect only inventoryScreen to be active among weapon, datapads, map, stats and inventory. noChallengeData should be visible, since the level has no challenge info. Clicking statsButton should switch to Stats with index 4, leaving only statsScreen active. The tuple assertion keeps mode and index checked together. Checking all five screens at once pins down exclusivity and not just the target screen.

For the keycards page, a Theory with two cases is enough. Holding item 3 should show the red card and hide the not-available text. An empty collection should hide the red card and show the not-available text. In both cases the blue card stays hidden. Item 3 being the red keycard is an assumption I need to verify against the item IDs the setter uses.

Edge cases I care about: the refresh path where progress exactly reaches the target, the initial index of -1 meaning "no prior selection", and the empty collection. The inventory tabs test uses the fixture's hub object for _hubDataVariable.

The file needs System.Linq for Select, and Text, TMPro and GameObject must already be reachable. I'll confirm the usings cover Linq before running.